The download mode is spelled differently across the AWS and Azure source and destination code, and an Azure destination is spelled "Azute". Use the one enum vocabulary everywhere, so a saved non-full-hierarchy folder comes back as a current-folder-only download and the project builds consistently.

In the Azure source reader, each selected object's DownloadType text is compared with "DownloadWithFullHierarchy". A match gives DownloadType.DownloadWithFullHierarchy. Anything else, including an empty value, falls back to DownloadType.DownloadOnlySelectedFile. The other readers and the enumeration loops use other names for the same two modes: Download_Single_Folder, DownloadSingleObject, Full/Shallow, DownloadTreeOfFolder/DownloadFolder. The S3 job code branches only on DownloadWithFullHierarchy and DownloadCurrentFolderOnly, so the enum probably settles on those two members. A fallback value with any other name either fails to compile or matches neither branch, and the folder is then skipped quietly.

I'm keeping the string comparison and its fallback rule as they are and changing only the target member to DownloadCurrentFolderOnly. That matches what the S3 and destination readers do. I'm not adding a separate single-file mode, because the enumeration has no branch for one. The destination-type names, the job-state names, and the remaining readers get the same cleanup. A test should read an XML entry with "DownloadWithFullHierarchy", one with another value, and one that is empty, and check which mode comes out of each.